The static property-changed callbacks in RadialProgressBar are hard to read. Each one casts the DependencyObject into a local called `obj`, wraps the cast in needless parentheses, and then repeats `obj.` many times. Nothing in that name tells a reader it holds the progress bar, which slows review of code that redraws the arc. I want these callbacks to use a clear, descriptive local name and a plain cast. This is a readability cleanup only. Value, stroke thickness, digit style, angle offset and angle coordinate changes must keep behaving exactly as they do now.

Five static callbacks in RadialProgressBar do much the same thing: OnMinOrMaxOrValueChanged, OnStrokeThicknessChanged, OnDigitStyleValueChanged, OnAngleOffsetChanged and OnAngleCoordinateChanged. Each casts `d` with `as RadialProgressBar` into a local named `obj`. If the control is loaded, it redraws by calling OnValueChanged with the current Value. The stroke and angle callbacks also call CalculateNewDimensions with ActualWidth and ActualHeight first. The two angle callbacks additionally turn `e.NewValue` from degrees to radians and store it in ANGLE_OFFSET, or in ANGLE_COORDINATE_ROTATION. The offset callback also recomputes FULL_ANGLE as two pi minus twice the offset.

Nothing here is broken in a way I mean to fix now. The problem is that `obj` is generic, and every callback repeats it five or more times, so it is hard to tell at a glance which object is being redrawn. The extra parentheses around the `as` cast add noise and do nothing. I will rename the local to `progressBar` in all five callbacks and drop those parentheses. That keeps the pattern identical across them, so they read as a matched set.

I could instead fold the repeated "if loaded, recalculate and redraw" logic into a shared instance helper. That would cut duplication but would change the structure, and review would then have to check behaviour, not just names. I could also switch to a pattern-matching cast such as `d is RadialProgressBar progressBar`. That reads well in the three callbacks whose body sits entirely inside the null check. The two angle callbacks, though, write to the instance before the check, so that form would mean reordering statements. A plain rename keeps this a zero-risk change with a trivial diff, and any structural consolidation can be its own change.

The edge cases all concern keeping the current order. In OnAngleOffsetChanged, FULL_ANGLE is derived from the just-assigned ANGLE_OFFSET, so those two assignments stay in the same order. CalculateNewDimensions stays before OnValueChanged wherever both appear, because the redraw probably depends on freshly computed dimensions. The IsLoaded gate stays exactly as it is, so property changes made before load still do not trigger drawing. The two angle callbacks assign fields before the null check, and I am keeping that statement order as it is. Whether that order should change is a separate question that deserves its own look, not something to slip into a rename.

Nothing outside these callbacks needs to change. `obj` is a local in each method and never escapes, so no other member or caller refers to it. The dependency property registrations that point at these callbacks keep the same method names. I will still do a quick search of the class to confirm no stray `obj` reference is left behind that would stop it compiling.

Since behaviour is meant to be identical, the useful tests are regression checks rather than new features. Changing Maximum on a loaded control should rescale the arc for the same Value. Changing StrokeThickness or AngleOffset should recompute dimensions and redraw. Setting AngleOffset should leave FULL_ANGLE at two pi minus twice the offset in radians. Setting any of these before the control is loaded should not trigger a redraw. If existing tests cover these paths, they should pass unchanged.